In the Geocooling non-climatised brine emission calculation, two problems need fixing. First, the emitter inlet equivalent temperature uses the raw user convective share even when the emitter type defines its own share, so results are wrong for every type except the "personnalisé" one. Second, the recovered distribution losses turn into NaN or infinity when the effective flow in the distribution loop is zero. Results should stay correct and finite in both situations.

In Run_Emission, Theta_e_eq is a weighted mix of Theta_i_moy and Theta_rm_moy, and the weight is pData.Pem_conv. The private property m_Pem_Conv already works out the convective share from the emitter type and falls back to the user value only for Pem_personnalise. Its doc comment even says that Run_Emission ignores it. The fix is to compute Theta_e_eq from m_Pem_Conv and update that comment so it no longer claims the property is unused. I'm not copying the type switch inline, because the property is the single place that logic should live. I should still check whether pData.Pem_conv feeds anything else in this class.

Qth_recup_vc scales the integrated recovery part of aPhi_pertes_dist_d plus aPhi_pertes_dist_r by Qeff / aQeff_dist. When aQeff_dist is zero, this divides by zero. The "Débit nul" branch straight after it shows that zero flow is a case the code expects. In that case I'll use the nominal ratio pData.qv_nom_em / aQnom_dist as the emitter's share. That still spreads the distribution losses in proportion to emitter size, which is better than dropping the term or sending NaN downstream. It assumes aQnom_dist is non-zero. That seems likely for a configured loop, but I should check where it comes from.

Tests should cover three cases. Emitter types other than personnalisé should give Theta_e_eq from the type's share, not pData.Pem_conv. A zero aQeff_dist should give a finite Qth_recup_vc that matches the nominal-ratio formula. A non-zero flow should give the same result as before.